If a player releases Left, Right or Up while the game is paused, that key does not respond after resuming. It stays unresponsive until the player presses and releases it again. The only sign is a walk or jump that fails to happen on the first press after unpausing. Releasing a key during a pause should be remembered, so the first press after resuming works normally.

The KeyDown handler uses leftPress, rightPress and jumpPress to ignore auto-repeat. A new jump starts only when jump is false and jumpPress is clear. The KeyUp handler clears these flags only inside its `if (!pause)` blocks. So a key released during a pause keeps its press flag set. After resuming, the next KeyDown for that key is ignored, and the key needs another release seen while unpaused before it counts. The existing comments in both handlers describe this behaviour, and they need rewording once it changes.

The fix is to clear the press flags unconditionally in KeyUp. The rest stays behind the pause guard. I keep clearing left and right, and picking the standing sprite image, inside `!pause`, so releasing a key while paused doesn't change movement state or the picture mid-pause. Resetting the flags on resume instead would be harder to get right and would depend on whatever code toggles pause. For Up, the pause check is dropped entirely, since jumpPress is the only thing that case does.

A test should pause the game, release Left, Right or Up, unpause, and then check that a single KeyDown sets left, sets right, or starts a jump as expected. It should also confirm that a release during the pause leaves the movement flags and sprite unchanged.